The rocket gun controller is hard to read because its names are borrowed or cryptic. The Animator field is still called as if it belonged to the minigun, and the enemy components in the firing loop are held in two-letter locals (hl, sp, ar) that say nothing about which enemy type they are. Anyone maintaining the turret has to stop and work out what each one means, and the minigun name suggests the wrong weapon. I want the names in this class to say plainly what they hold, with no change to how the turret aims, animates or deals damage.

The controller keeps a private Animator field named anim_minigun. InitializationValues fills it from the GameObject's Animator, and the five SetAnim methods (LeftTop, LeftDown, RightTop, RightDown, Normal) use it to set the direction bools. In FireEnemy, each enemy branch gets a component from the target and keeps it in a short local: hl for the Helicopter, sp for the ShipParent in the ship branch and again in the drone branch, and ar for the ShipParent in the airship branch. Each branch then checks CurrentHealth, turns on HealbarParent, calls DecreaseHealth with its damage value, and removes the target from listEnemyEocket once its health reaches zero.

Nothing here is broken. The trouble is readability. The field name claims this Animator drives a minigun, which is misleading in a rocket gun class and suggests the code was copied and never adapted. The abbreviations make the branches hard to scan. ar is the worst, because it is the same ShipParent type as sp, and the short name hides the fact that this branch is meant for airships and uses damageariship.

So I'll rename the field to anim_rocketgun and the locals to helicopter, ship and airship. The field has no access modifier, so it is private in C# and renaming it touches only this class. I'll still search the project for the old name in case something looks it up by string. The locals are declared separately inside different branches, since sp was already declared twice without a clash. That means reusing ship in both the ship and drone branches is also fine, and it keeps both branches reading the same, which matches the existing comment that drones go through ShipParent.

I'm leaving the Animator parameter strings alone. mnglefttop, mngleftdown, mngrighttop, mngrightdown and mngnormal must match the parameters defined in the Animator Controller asset. Renaming them in code alone would make SetBool quietly target parameters that don't exist, and the turret would stop turning. Changing them would mean editing the controller asset too, which is a bigger job than this one. The same goes for the other odd names, like the class name RocketgunCotroller, the list listEnemyEocket and the field damageariship. The class name is probably tied to the script file and to components in scenes and prefabs. listEnemyEocket is public, so other code may use it. damageariship is likely a serialized field with values already set in the Inspector, and renaming it without a FormerlySerializedAs attribute would lose those values. Each of these deserves its own careful change.

I'll also leave the logic exactly as it is: the health checks before and after the hit, the list removals, the CalDistance calls and the audio handling. The existing comments about once-per-frame damage and about recomputing aim every frame stay correct with the new names, since they describe behaviour, not identifiers.

There isn't much to test, because behaviour should not change. The main checks are that the project compiles and that no other script or scene reference breaks. A play-mode check should then confirm that the turret still switches between its five animation states as a target moves around it. It should also confirm that helicopters, ships, drones and airships each still take their own damage value and are dropped from listEnemyEocket once their health hits zero.